On the survival mission screen, when the survival league list is empty, the goal comes out as zero. The progress slider is then set to infinity or NaN and can render wrongly. The bar should simply stay empty when there is no goal to measure against.

In UISurviveMission, goalPoint is basePoint for the zone multiplied by survivalLeagueList.Count. progress.sliderValue is set to totalScore divided by goalPoint, both cast to float. When the league list is empty, goalPoint is 0. Float division then gives positive infinity for a positive score and NaN for a zero score. The comment above goalPoint already admits this. The labels still show the raw totalScore and goalPoint, so only the slider is wrong. I will guard the division so the slider reads 0 whenever goalPoint is not positive, and update the comment to match.

I prefer this to returning early or hiding the bar, because the labels and the later league and total frame UpdateUI calls should still run. A related fix is due in UIMission. There the world mission slider wrongly adds 0.5 to its ratio, and that offset should go. A test should open the daily mission UI and check that UIMission's sliderValue is 0 in that scenario. Ideally another test covers a survival view with an empty league and checks that the slider is 0, not NaN.